On the ACB1 board, setting a digital output while channel 2 runs as PWM does not send its frequency as a plain hertz number. Setting the latch mode for all inputs (channel 0) does not send channel 0. The injector cycle limit rejects ordinary counts like 1000. All three should work.

The digital output code puts m_Dig2_PWMFreq, a Frequency object, straight into string.Format with {1:0.00}. The board needs a number such as 1000.00, so I take the value with GetValueAs(Frequency.Units.hertz). In the latch mode setter, the all-channels case uses Chan as its loop counter. When the loop ends, Chan equals the array length, so the payload built after it probably names the wrong channel instead of 0. I give the loop its own index, Idx, and leave Chan alone. _InjCycles passes 0 and 65535 in the wrong order. The neighbouring SIBounds calls put the maximum first and the minimum second, so the bounds are reversed and InRange fails. I swap them in both parameter sets.

The test uses a Board stub that answers "OK" and a 1000 Hz PWM frequency. It checks that the output payload starts with "55,Digital outputs ;1,1,2,1000.00,3,0,". It checks that latch mode 2 on channel 0 produces exactly "59,Digital outputs ;0,2,\r". It also checks that InjCycleLimit.InRange(1000) is true.